Choosing Facebook sign-in should only count as failed once the social network actually answers that no session opened. Today the sign-in is judged the instant it is asked for, before any answer can arrive. A session that comes a moment later is ignored, and a failure is reported too early. A failed Facebook attempt should leave the login form usable, so the player can still sign in with a login and password.

Right now the method that starts the Facebook sign-in subscribes OnFacebookLogin to FacebookController.LoginSuccessfulEvent and calls Login(). It then checks IsLoggedIn straight away. If that is false, it unsubscribes, calls _onResponse(false, string.Empty) and returns false. That synchronous check assumes Login() settles the session within the call. The controller now answers a frame later through a new LoginFailedEvent, so IsLoggedIn is always false at that point. A session arriving later would find no handler subscribed.

Instead of polling state, I want to react to the network's answer. So I subscribe to both the success and the failure events before calling Login(), and return true, meaning the attempt is under way. On failure I report _onResponse(false, string.Empty), as before. Both handlers go through one Unsubscribe helper that removes both subscriptions. That way a late or duplicate event cannot fire a second callback, and repeated attempts do not pile up handlers. The class summary needs to say the failure comes when the network answers.

A test should click the Facebook button with auto-login off and let a few frames run. It should check that the auth type stays FACEBOOK and the login form remains visible. Then signing in from the form should still reach the base level.